The locked "unlockFree" chapter (free mode) does not show the "locked" toast when the player taps it without enough stars. Every other locked chapter shows one, so this chapter gives no feedback at all. It should behave like the others: the player stays on the mode selection screen, nothing opens, and the toast appears and then goes away.

In ChapterStatus, when the player taps a chapter whose PlayerPrefs flag is not 1, the code starts the showtoast coroutine. It only does this if endcoroutine is false and playerprefs_name is not "unlockFree". That name check is the whole problem: it sends the free chapter down a path that shows nothing. I'm dropping the name check and keeping the endcoroutine guard. Then unlockFree is treated like every other locked chapter. Handling it with its own special case would just keep it inconsistent.

The parameterized J3 test gets "unlockFree" as a new case, and the Need helper maps it to GameConstants.revive_6_stars. The test now gives the player Need(key) − 1 stars before tapping. That makes sure each chapter is locked because the player is one star short, not because the save is empty. The test also needs to check that LevelSelectPanel stays inactive, so a locked tap can't open level selection. The existing checks should still hold: the mode selection screen stays active, no chapter is active, the scene stays MAIN_MENU, and the toast is visible and then hidden after the wait. I should confirm that revive_6_stars is the right threshold for free mode.